When a contact is migrated, its personal postal address repeats the first street line in the second line. The real second line (suite, apartment, unit) is lost, and the duplicated line-one text shows up instead. Line two should carry the source's actual second address line.

In ContactAgent, when Include_ContactPostalAddress is enabled, the code builds one tuple per address and deconstructs it into PostalAddressLocation, PostalAddressOrder, PostalAddressLine1, PostalAddressLine2 and so on. There is a single Personal entry with order 1. In that entry, Input.Address_Line1 is passed twice, in both the Line1 and Line2 positions. So every migrated contact gets its first line duplicated, and whatever is in Input.Address_Line2 is silently dropped. This is a copy-paste slip, not a design choice. The other positions (Address_City, Address_County used as state, Address_PostalCode) line up with their names.

The fix is to pass Input.Address_Line2 in the second slot. I am not restructuring the tuple array. Other agents use the same table-of-tuples pattern, and the shape is fine. I should check that Address_Line2 exists on the input type.

A test should feed distinct line-one and line-two values and assert that both come out on the packet. It should also cover an empty line two, which should produce an empty line two rather than a copy of line one.